When engineering an item, `DoItemEngineer` works out the BlackDollar cost twice: once for the affordability check and again for the alert text. The check and the message should use one value computed once, so the alert always shows the same figure the check used.

Right now `DoItemEngineer` calls `item.GetEngineeringCost(type)` in the comparison against `_bank.BlackDollars`. If that fails, it calls it again to build the "Not enough BlackDollars" alert. If the computation has any cost, or its result could change between the two calls, the user might see a number different from the one the check compared. It also reads as duplication. I'll store the result in a local `cost` once, then use it in both the comparison and the message. The message text, the condition, the else branch that sends `Protocol.Engineer`, and the guard on inventory, bank and `CanUpgrade` all stay the same.

The companion edit does the same thing to a repeated `requests(d)` call inside a loop, hoisting it into `handlers`. I'm not changing behaviour, only removing a recomputation. A test should confirm that an unaffordable item produces the alert with the exact cost, and that an affordable one still sends the request.